On the sign-up form, a CPF or CNPJ typed the usual way, with dots, a dash or a slash (for example 012.345.678-90), makes the whole form fail with the generic alert. A CEP typed with its hyphen (18700-000) fails the same way. Users should be able to enter these numbers formatted as they appear on documents. The record should store only the digits, so the person can then log in with the plain number.

Right now the registration handler passes txtDocumento.Text straight to Convert.ToInt64 and txtCep.Text straight to Convert.ToInt32. Any non-digit character other than a leading sign or surrounding whitespace throws. The surrounding catch turns that into the generic alert rather than anything field-specific. An untouched CEP field is null, and Convert.ToInt32 returns 0 for null, which is acceptable because CEP is optional. So the fix strips punctuation before converting. For the document I use Normalizadores.SomenteNumeros from Doctus.Utils.Text, the same helper the password-recovery screen is switching to for txtCPF. That keeps CPF handling consistent between sign-up and recovery. For the CEP the only punctuation is the hyphen, so I use a null-conditional Replace("-", ""). That keeps the null-to-0 behaviour and avoids relying on how the helper treats null.

Some edge cases stay as they are. Input with no digits at all still throws, and so does a value beyond long's range. Both still reach the generic alert, and I update the comments to say so. A leading zero is lost once the document becomes a long, so 012.345.678-90 is stored as 1234567890. A test should register with the formatted CPF and a hyphenated CEP. It should check that the stored Documento is 1234567890 and the stored Cep is 18700000, and that logging in with 01234567890 reaches the start page.